The generated RTSLTypeModel serializers no longer compile. Every place that writes a bool, an enum cast to int, or an integer field header names a wire type member that the protobuf-net library in this project does not seem to provide. The Animator writer (applyRootMotion, updateMode, stabilizeFeet, cullingMode, layersAffectMassCenter, logWarnings, fireEvents, keepAnimatorControllerStateOnDisable) and the particle system module writers all break the build. Saving and loading scenes is unusable until they build again. Files written before this must still read back unchanged, so the bytes on disk must not change.

Right now the Animator write method writes each non-default member with a field header and then the value. Booleans are written only when true, using WriteBoolean. The two enums, updateMode and cullingMode, are written only when non-zero, as their underlying int through WriteInt32. Every one of these headers asks for WireType.Varint. The same pattern runs through the particle system writers: the curve mode under 257, enabled under 256, separateAxes under 265, the seed under 257 written with WriteUInt32, and the plain bool, Int32 and Int64 fields under 1, 3 and 5. The problem is only the identifier. The WireType enum that the project compiles against probably calls this member Variant, not Varint, so every one of these calls fails to resolve.

I could add an alias somewhere, or cast the numeric 0 to WireType at each call. Both would hide the mismatch and add indirection to generated code. It is simpler to use the member name the library actually has, which is Variant, at every call site. That is the same wire type, value 0, so the header bytes stay the same. Field numbers, the order of writes, and the skip-when-default checks all stay as they are. Data saved before this remains readable, and data saved after it reads the same way. I am not changing the behaviour the comments describe, such as a missing field not resetting a member on merge. That is outside this fix.

The rename has to be complete. Any leftover Varint in any of the partial RTSLTypeModel files keeps the build broken, so I will search the whole project, not just the files I know about. Some of these files also have using directives for namespaces that no longer resolve, such as Battlehub.MeshDeformer2, Battlehub.Utils and Battlehub.RTSaveLoad. One of them wraps its partial class in a Battlehub.RTSaveLoad2.TypeModels namespace. That would make it a different class from the global RTSLTypeModel the others extend. Those need cleaning up too, so that all the partial parts merge into one type.

A test should round-trip an Animator with applyRootMotion true and a non-default cullingMode, and check that the values come back. It should also check that the header for field 258 encodes wire type 0, so the on-disk format is pinned. A second case, with every bool false and every enum zero, should write none of these fields. The particle module writers need the same round-trip check for enabled, separateAxes, the curve mode and the seed.